Thermal printer drivers call ToString() on every command-code lookup from ordersReadAll and ordersSend before passing it to Get, Send or SendAll. This is noise that hides what each read does. The lookups should pass the command code straight through, with the same behaviour.

In this driver, GetAll's "statusEJ" branch and the AutoVat read both take ordersReadAll[what] and call ToString() before handing it to Get. That call is probably redundant, since the order tables likely hold the command string already. If so, ToString() only adds clutter. I still need to confirm the tables' element type, because these call sites only compile without it if Get gets a string. If a value is null, ToString() would throw, so I should check that nothing relies on that.

I am making the same change in the sibling drivers so they stay consistent, along with a few local renames there. The results must not change. A test should pin that "statusEJ" still merges the reply into the table row. It should also pin that the AutoVat read still sends the first row's ItemArray as the one parameter list and reads execResult[0].